The editor test classes each carry their own copies of the same helpers: reading the editor's internal settings by reflection, answering modal dialogs from a timer, and finding controls. The copies drift apart and make each test longer. The tests should share one set of these steps.

In CodeEditorTests, Setting(name) reaches the internal FXED.Properties.Settings class through reflection. It gets the Default instance and reads the named Color property off its runtime type. Another test class builds the same settings object as an ApplicationSettingsBase, and PreviewSettingsTests has its own dialog-answering timer. I am moving these steps into one internal static Editor class. It exposes Settings as an ApplicationSettingsBase, so a colour becomes Settings[name] cast to Color. That is simpler than walking properties by reflection, and the lookup stays in one place.

Here the only changes are a static using for Editor, a shorter Setting body and the removal of its doc comment. Its callers and ColorAt keep working as before. The other test classes drop their private copies and the usings they no longer need, and PreviewSettingsTests probably moves its setup into fields and Dispose. A setting name that does not exist probably now fails in the settings indexer instead of on a null property lookup. The existing colour assertions should still pass unchanged.